Host errors in the library file code are raised with raw numeric codes cast to HostErrorNo, such as 4040 and 4041. Those magic numbers are hard to read and easy to get wrong. Each host error site should use a readable named error code instead.

When directory enumeration fails with anything other than DirectoryNotFoundException, the code throws FxHostError. For Directory.EnumerateDirectories it passes (HostErrorNo)4041, and for Directory.EnumerateFiles it passes (HostErrorNo)4040. The same pattern appears elsewhere, for example DErr, which casts 3003 for WsHostError. These casts compile even if no enum member has that value, so a mistyped number slips through without any check. A reader also can't tell what the code means at the call site. I'll use named members instead: FxLibErr1 for the files case, FxLibErr2 for the directories case, and DErr1 for the Open error.

The named members need to keep the exact old numeric values (4040, 4041, 3003). Anything that logs, compares or maps these codes numerically should see no difference. The DirectoryNotFoundException branch still throws LibraryNotFoundError as before. I should probably search for any remaining (HostErrorNo) casts. A test should assert the enum's underlying values and check that a non-missing-directory failure throws FxHostError carrying the expected member.